Loading an ODX database is fragile. A root element with no xsi:noNamespaceSchemaLocation attribute fails with an obscure null-reference error instead of being rejected. Package files named with an upper-case ".ODX" extension are not treated as ODX. A load that yields no ODX object can crash at the final sync. Files like these should be accepted or rejected cleanly, so that batch conversion reports the failure and exits non-zero.

Today ECUDescriptionFileExists reads xnode.Attributes["xsi:noNamespaceSchemaLocation"].Value directly. When the root element lacks that attribute, the indexer returns null and the dereference throws. The documented rule is that anything other than exactly "odx.xsd" sets version 3 and rejects the file. So I want a missing attribute to fall into that same branch, which I get by treating it as an empty string. A document with no root element still keeps version 2 and passes, and I'll update the summary comment to say "or none". The package branch tests Path.GetExtension with IndexOf(".odx"), which is case-sensitive. I'll lower-case the extension so ".ODX" is recognised too. Both paths end with AOdxObject.SyncData(). When nothing was loaded, for example in a folder holding only a text file, AOdxObject is probably null and the call throws. A null-conditional call avoids that and leaves the outcome to the caller.

On the batch side, the caller is changing so that a false return, a null dest, or a caught exception sets exit code 1. Tests should check that a truncated .odx gives "Error Message:", exit code 1 and no output file. A folder with no ODX must also write nothing and fail, and a good folder must exit 0.